The editor tool code uses throwaway names like `str` and `s1` for values that mean something specific: an Sgroup's type string, clipboard text, a parent or child Sgroup, a preferences stream. This makes the menu and editing logic hard to read. Rename these locals to say what they hold, without changing any behaviour.

In this file, two places read an Sgroup's TYPE property into a local called `str` and compare it to "SUP" to decide whether to add the Sgroup.OTYPE menu entry. The first handles a single child object whose name equals SGROUP. The second loops over the selected sgroups and breaks after the first superatom, so the entry is added once. The name `str` says nothing about the value. I want `sgroupType`, so the superatom check reads plainly next to the comments already there. The same kind of cleanup is going into sibling tool files: `s1` becomes `clipboardText`, `parentSgroup`, `childSgroup`, `leavingSgroup` or `prefStream`, and `str` becomes `typedText` in the in-place atom edit.

This is a rename only. I am not restructuring the two duplicated checks into a helper, because that would go beyond a readability pass and mix a logic change into a rename. Each renamed variable is local to its block, so there is no risk of shadowing or clashes. Each use inside the block has to be updated together. There is no behaviour to test beyond the build compiling and existing menu tests still passing.